The test helper that clicks a GUI button works out the button's centre with a hard-coded 1024×768 screen. The object listing does the same maths separately, using Screen.width and Screen.height. Clicks should land on the button's real on-screen centre, and both places should agree on a button's screen rectangle at any resolution.

Right now Click finds the object and reads transform.position and GUITexture.pixelInset. It then builds the click point as p.x * 1024 + inset.x + width/2, and the same with 768 for y. Separately, the host's object listing does that arithmetic with Screen.width and Screen.height. So the two only agree when the screen happens to be 1024×768. The comment promises that Click hits "the centre of a GUI texture's rect, as `objects` shows it", and at any other resolution that promise breaks.

Rather than swapping 1024/768 for Screen.width/height in a second copy of the formula, I'll have both places ask GUITexture.GetScreenRect(), which computes the rect itself, and take the centre of that. The listing keeps its null check on the texture, falling back to an empty rect string. A test should check that Click's coordinates equal the centre of the rect the `objects` command reports, at a non-1024×768 resolution.